In a joined network game, the player's chase crosshair setting does not take effect, even when the host allows crosshairs. The HUD should show the chase crosshair when the player has enabled it and the host permits it. The HUD should also know when the player is transmitting on the CB, so the local state it displays is correct.

The HUD context that Main builds already exposes delegates such as Network, Faithful, Cutscene and Pit. Nothing in it tells the HUD whether the connected host permits a crosshair. Without that, the HUD probably can't decide whether to honour chase_crosshair in multiplayer, and the Hud/Crosshair node stays hidden. I'll add a HostAllowsCrosshair delegate that reads _net?.Client.CrosshairAllowed == true, so offline or before connecting it is false. I'm also adding a Transmitting delegate from _netHud?.CbTransmitting, which is false when there is no network HUD. Both are lambdas, like their neighbours, so they are evaluated live each frame rather than captured at setup. The HUD side still needs a look to see whether it combines these with Network() and the player's setting.

The test should start a server with AllowCrosshair, write a shell.cfg with chase_crosshair=true, connect, and assert that Hud/Crosshair is visible in the tree after a settling period of some HUD frames.